The hand-written ExchangeRate classes that 013 relies on do not fit with the generated ExchangeRate code beside them. ExchangeRate2 stands alone instead of extending the schema's exchange-rate type. A second xs.decimalType is kept here while the generated one in report-instructions.cs is left out of the build. Make the hand-written file build alongside all the generated ExchangeRate files, so the part compiles as a whole.

Today this file declares ExchangeRate2 as a standalone TypeBase<ExchangeRate2>. It also carries its own XmlV2Class.ExchangeRate.xs.decimalType, which reads and writes a decimal through the binder member _altova_mi_xs_altova_decimalType_altova_unnamed. The header comment says report-instructions.cs has a generated decimalType too but is left out of the project. Now that report-instructions.cs is being brought into the build (its xs namespace gains a using Altova.TypeInfo), two decimalType classes would collide. I drop the hand-written one and rely on the generated class.

For ExchangeRate2, I make it partial and derive it from ExchangeRateType rather than TypeBase. It can then sit beside the generated classes and keep only the members callers use: CompanyNumber, StartDate and EndtDate. This matches the other changes, where Prepedimento items now derive from their schema's item types and ElectronicPaymentResponse becomes partial. I still need to check that ExchangeRateType has a constructor taking an XmlNode that this class can chain to, and that no other partial part of ExchangeRate2 names a different base. A test should load an ExchangeRate document, read CompanyNumber and the dates, and read a decimal value through the generated decimalType.